The level editor's polygon point buffer sizes its allocation and its add-point bounds check with the literal 40, repeated in separate places. If one copy changes without the others, points could be dropped or written out of range. The limit should be defined once, with allocation and check always agreeing.

Today the polygon editor allocates Level_Editor_Points as a fresh 40-element array in two places: when polygon mode starts, and after a polygon is finished and the editor resets. The add-point path then guards writes with Level_editor_Points_Poiner < 40. The comment even tells readers that the check is tied to the array size, but nothing enforces it. Editing one literal without the others would either waste slots or index past the end. I'll use a single Level_Editor_Max_Points value for both allocations and the comparison, so they cannot drift. The other editor code is getting the same cleanup for gravity fields, switches, teleporters, turrets, regions and lights.

The constant must keep the value 40 so behaviour stays the same. The comment mentioning 40 probably wants rewording to refer to the shared limit. A test should pin down two things. First, adding points up to the limit stores every one. Second, the next attempt is ignored rather than written past the end. The reset paths should still restart the pointer at zero with an array of the same capacity.